The importers disagree on which operation mode gets the "events processed" message, and each reads its place style from a differently named setting. For EMSC, the place style should come from its own per-source location-style setting, and the count message should appear in the same program mode the other importers use, so behaviour is consistent.

At the moment the EMSC import reads its place style from PValues.FEGLPlaceDetailStyle, defaulting to FEGLPlaceStyles.Standard. It sets m_strProcessMessage only when OperationMode equals QVSOperationalMode.Full. The sibling importers check ui, Execute or Full, so whether a user sees the count depends on which source they import. The same importers are moving to a single mode value, modeQVSProg, and to genLoc* style parameters: a per-source one where a source has it, genLocationStyle otherwise. For EMSC I use genLocStyleEMSC rather than the shared genLocationStyle so it can be tuned on its own. I keep the Standard default and change only the parameter ID and the mode constant.

I need to confirm that genLocStyleEMSC and modeQVSProg exist in QVSConfiguration. Settings already stored under the old ID will probably no longer be read and will fall back to Standard, so migration needs a look. The message is still set inside Finally, so after a failure it reports the count after the clear, which is 0. A test should check that the message is set only in modeQVSProg, and that the place style comes from the new ID with Standard when it is unset.